Every versioned trade-condition writer in the database upgrade code repeats the same block that serializes a stop condition's stop: its name, its parameters and its trailing fields. The copies differ only in whether the entry calculation option is written before the close-price flag. Because the copies are spread across several upgrade files, any fix or review has to be repeated in each one, and the copies can drift apart. Each copy must still produce exactly the same bytes it produces today, because each layout is read by a specific upgrade reader.

Each TradeConditionToBinary writer checks whether the condition carries stop information and then writes it field by field. It writes the name length as a byte, then the name characters, falling back to an empty string when the name is Nothing. Next come nNumParams and, for each parameter, its name length, its name characters and its value. The block ends with bUseClosePrice and nUnit as a Short. Each writer also declares a loop counter used only by this block. 5A and 5D skip nEntryCalcOption. 2007PR3I, 2007PR3K, 2010PR3G, 2010PR3H, 2010PR3K and 2010PR3L write it as an Integer between the parameter loop and bUseClosePrice. Apart from that one field the copies are identical.

I will move this block into one shared sub in modDBUpdates. It takes the writer, the TypeStopInfo and a Boolean that says whether the layout includes the entry calculation option. That field is the only difference, and it always sits in the same place, so one flag covers every layout exactly. I considered two separate subs, one with the field and one without. That would just turn one duplicated block into two nearly identical ones. I also considered passing the whole ITradeCondition, but the helper only needs the stop info, and every caller already has it in tStopInfo. The module is split across several partial files, so I will declare the sub Friend, keeping it reachable from every upgrade file that calls it.

The condition that guards the block stays as it is in each writer. 5A and 2010PR3L use "virtual, or both with a stop virtual type". The others use "virtual or both, and stop virtual type". Each form is paired with the reader of its layout. This refactor must not change when stop info gets written, only how.

Now the edge cases. Len of Nothing gives 0 in VB, and the If fallback writes zero characters, so a missing name or parameter name still produces a zero-length entry. The helper must keep both guards. The name-length bytes come from CByte, which throws for lengths above 255, the same as today. I am not changing that behaviour. nNumParams has to be written with its declared type, not a cast, so its width stays the same. The loop in the helper has to run to nNumParams - 1, as before. With zero parameters it writes only the count. The entry calc option must keep its CInt cast, and nUnit its CShort cast, or the stream width changes.

Every writer listed above has to switch to the helper: False for 5A and 5D, True for the rest. Their local Dim i lines go away, since the loop counter now lives in the helper. Other writers in the project may still carry this block. Those need a look and the same treatment.

A test should serialize conditions through each writer and compare the bytes with what the old code produced. It should cover layouts with and without the entry calc option, a Nothing stop name, a Nothing parameter name, zero parameters and several parameters. Reading the output back with the matching upgrade reader, such as TradeConditionFromBinary5D for the 5A layout, should give back the same stop info.